Work from background threads can be handed to the main thread today, but it only runs during the idle frame. Physics-space work such as raycasts and space queries must run inside the physics step. Background code needs a way to queue actions that run there, with the same idle-until-needed behaviour, and clearing the dispatcher should drop that pending work too.

MainThreadDispatcher keeps a ConcurrentQueue of actions. Enqueue adds to it and turns on SetProcess. _Process drains the queue and turns processing off again once the queue is empty. _Ready sets the static Instance and starts with processing off. Since everything runs in _Process, a background thread has no way to get a raycast or direct space query to run inside the physics step, where Godot expects that work to happen.

I'll add a second concurrent queue that mirrors the first. EnqueuePhysics adds to it and turns on SetPhysicsProcess. _PhysicsProcess drains it in the same try/catch shape as _Process and switches physics processing off when the queue is empty. _Ready also disables physics processing, so the node costs nothing when idle. Clear empties both queues. I'm choosing a separate queue over a flag on the existing one so that ordinary actions keep running in the idle frame. A test should check that queued physics actions run during a physics frame and not in _Process, that physics processing turns off once the queue is empty, and that Clear drops pending physics work.